At present, an incoming SMS acts on alarms no matter which phone sent it, so any phone can reset an alarm by texting a reset command such as "1-0". Only an SMS from one of the gateway numbers that alarms are sent to should be acted on. Messages from any other number should leave the alarm in place.

Today the receive handler takes the first message in Messages, casts it to SmsMessageIn, and parses the text whenever Message is non-null. The sender's PhoneNumber is never checked. I will add a sender check to that same condition, so a message from an unknown number is dropped before any parsing. I will build the check from SMSGateWayHolder.Instance.getAllSMSGateWaysAL(), because those are the numbers alarms go to. That is better than keeping a separate allow-list that could drift out of step with the gateway list. The stored PhoneNum values are international digits without a '+', while the sender's number carries one, so I strip a leading '+' before comparing. I also skip empty PhoneNum entries, so a gateway with no number configured cannot match anything.

The test should show three things. A "1-5" from the gateway's own number leaves the hard alarm. A "1-0" from another number leaves the alarm as well. The same "1-0" from the gateway's number resets it. For the other sender I will reuse the existing DELIVER header with the originator changed to 27838890002, and give Deliver an optional head parameter for it.